Links that carry both thirdLink=1 and openNewWindow=1 never open in a new window. The plain third-party handling takes them instead. They should go to the new-window third-party path, with a competition session ID available there as it is for plain third-party links.

Right now the first branch checks only for thirdLink == "1". Any URL with both thirdLink=1 and openNewWindow=1 matches that branch first. The else-if written for the combined case therefore never runs, and the new-window behaviour is never reached. The fix is to make the first branch exclude the case where openNewWindow is also "1". Reordering the branches would also work, but excluding the case keeps the existing structure and intent readable.

Once the combined branch is reachable, it needs a sessionID like the plain branch does. So I'll copy the same lazy lookup: call QueryCompetitionSessionIdByToken with GlobalData.User.Token when sessionID is null, and return false if that fails. The matching stays case-sensitive, as the comment says. A test should show that thirdLink=1 alone still takes the first branch and that both flags set take the new-window branch. It should also show that a failed session lookup makes the method return false.